The conversion code is hard to follow because its names say the wrong thing. A helper that finds or creates a folder inside the output PST is called as if it dealt with a SQLite path. Its parameter is called a folder type when it is really a backslash-separated folder path. A variable holding an export directory is called `filename`, and the loop variable for notes is called `task`. There are also redundant `ToString()` calls. The other conversion form already uses clearer names for the same idea. Please bring this file in line without changing any behaviour.

Right now the conversion worker resolves its target PST folder through a private method called getSqlitePath, and it passes path.ToString() every time. The method has nothing to do with SQLite. It starts at pstStorage.RootFolder, splits the argument on backslashes, skips empty segments, and for each segment either finds the subfolder with FindSubFolder or adds it with AddSubFolder. Its parameter is named folderType, and the loop variable is tmpFolderType, even though each piece is a folder name. The folder-creation method above it uses the same misleading tmpFolderType name. Every time I read it I have to remind myself that it is a path, not a type constant. That confusion is worse there because that method really does compute a Constant.FolderTypes value from those names.

The sibling form already has a GetPstFolder(string folderType) that does the same job with folderTypeArray and tmpFolderType. I'm renaming this one to GetPstFolder(string folderPath) with folderName as the loop variable. The same concept then has one name across the project. I considered merging the two into one shared helper. The implementations differ, though: one uses FindSubFolder with a null-coalescing add, and the other enumerates subfolders and swallows exceptions. Merging would change behaviour, so a rename is the right scope here. I'm keeping the [MethodImpl(MethodImplOptions.NoInlining)] attribute exactly as it is.

The call sites pass path, which is built by string concatenation and passed to AddFolder. It is probably already a string, so .ToString() on it adds nothing, and I'm dropping it. The "Processing …" label updates all call message.Subject.ToString(). Each of those sits under an `if (message.Subject != null)` guard, and string concatenation handles the value directly. Removing the ToString() keeps the output the same and reads more cleanly.

In the export branch, `filename` is the directory built from FilePath plus ToBase64(folder.FolderTreePath). It is passed to Directory.CreateDirectory, used as the prefix for every saved .msg/.eml/.emlx/.html/.mhtml/.vcf/.ics file, and deleted when empty. I'm calling it exportFolder. The file count used for that empty check becomes fileCount instead of files. The temporary .eml written and reloaded before writer.WriteMessage becomes tempFile instead of tempstring1. The number read from textFileSize becomes splitSize. In the notes loop, the NoteInfoData variable named task is plainly a note, so it becomes note. olmReader.ConvertNote then reads correctly.

Since getSqlitePath is private, its callers should all be in this class. Still, I'll search the project for any other reference before renaming, so nothing stops compiling. I also need to check that the new local names don't shadow or collide with fields in scope. A field called exportFolder or splitSize, if one exists, would turn the rename into a silent behaviour change. The textFileSize control keeps its name. Only the local that copies its value changes, and any later uses of textFileSize1 further down the method also need updating.

Behaviour must stay identical, so the checks are about equivalence. A conversion into PST should produce the same folder hierarchy, including the Contacts and Calendar subpaths appended to path. Segments from leading or doubled backslashes should still be skipped. Export to each format should write numbered files into the same Base64-named directory. An export that writes no files should still remove its empty directory. A message with a null subject should still leave the label unchanged. Split size should still come from the text box. A clean build plus one conversion per output type would pin this down.